The outbound sales form does not build because its load and draft-list code calls members the project does not have: busy states named 忙 and 空闲, an ini-file style reader, a rights-check singleton, a login-state helper and a draft-bill query on the bill table. The form should use the project's own services instead. That covers the busy state for sales and returns, the display style the 样式 menu saves, operator rights for 反审核 and the restriction to the operator's own bills, and the normal query on the outbound bill table. Drafts should be filtered the same way the sibling inbound and order lists already filter theirs.

At load, the form sets `_myBusyState` to 忙 and then to 空闲. It reads `str_样式` through `GetValueFromIniFile("社会", "Row", "详细信息", …)` and enables `btn_反审核` through `RightManage.RightCheck.GetInstance().HasRight`. The draft list builds a plain-text filter and restricts it to the operator's own bills using `LoginState.Get用户ID()` and `LoginState.Is只看本人单据()`. It then calls `Get草稿单` on `db_Piao_Out`. None of these names match what the rest of the project uses. The sibling inbound form and the sales-order list get the operator from `Frame.global_Set.sNowOperatorID` via `Frame.DataType.strToInt`, and check rights through `biz_Right.os_NowOperatorRights.HaveRight`. So the fix is to point each call at those same services rather than add shims with the old names.

For the busy state, `BusyState_功能` has 销售退货 and 销售出库, and I map the two branches onto those. Both `if` tests compare against the same string "红石出库销售_整单退货", so the second assignment overwrites the first. That logic is unchanged here and probably deserves a separate look.

The style must still be read before `显示隐藏控件_样式()` and `refresh_List草稿()`, because the draft fill branches on it. It should come from the place the 样式 menu writes it. I use `Frame.CommonX.LoadReg("stkOutLib", "Sys_Style", "显示样式", str_样式)` and keep the current value as the fallback. I still need to confirm that the menu saves under exactly those keys; otherwise a chosen style never survives a restart.

The own-bills restriction follows the sibling forms. An operator ID of 0 still skips it. Otherwise it applies when the operator lacks the 超级管理权 right on "o_Piao_Out". This replaces the old per-user flag, which no longer exists, so who sees whose drafts now depends on that right. The draft query becomes `SelectByCond(" where " + add)` because the condition method expects the leading `where`. Values are still concatenated into the text, and `FunctionName` is still trimmed. The empty-result guard and the single read of `Tables[0]` stay as they are. The 反审核 check keeps its one-way behaviour: it only ever enables the button, now through `HaveRight("出库销售", "反审核")`.

Tests should cover these points:
- The filter passed to `SelectByCond` for an operator ID of 0, for an ordinary operator, and for one holding 超级管理权; only the ordinary operator gets the `业务员ID=` clause.
- The draft list comes back empty with no error when the query returns null or no rows.
- A style saved by the menu is picked up on the next load, and the default is used when nothing is saved.
- `btn_反审核` becomes enabled only when the operator has that right.